The data file path helper in FastDataManager no longer gives the plain persistentDataPath/folder/name.data string. It normalizes the path and returns null for some non-empty names. The helper should return exactly that concatenated string, and null only when the name is empty.

Right now GetFilePath returns null for a null or empty name. Otherwise it resolves both the folder and the file through Path.GetFullPath, then checks whether the full path starts with the folder plus a separator, compared ordinally. So the result is a normalized, platform-native full path rather than the string the doc comment describes. A name that resolves outside the folder also gets null. I'm replacing all of that with direct concatenation: persistentDataPath, "/", folder, "/", name, ".data". I'm also narrowing the doc comment to mention only the empty-name case.

Several edge cases now pass through unchanged: relative segments such as ".." in the name, an empty folder that leaves a double slash, and mixed separators. The callers of GetFilePath that treated null as "rejected name" still need a look, because they will now receive a path for those names. The StringComparison reference goes away, so I need to check whether its using directive is still needed. A test should assert the exact returned string for a normal folder and name, and null for both a null and an empty name.